In the Mac desktop shell, the Settings root button uses the same generic route navigation as the other root buttons. Settings should open the way it does from the main page's nav strip, so that users reach the same settings view whichever way they go.

Right now every root navigation button in MacDesktopShell, Settings included, is wired through the shared `navigate` command, with its route passed as the command parameter (for Settings, MacCatalystConstants.Settings). The main page probably has its own settings entry point that works differently, likely through a nav strip, so the desktop Settings button ends up somewhere other than where the in-page flow goes. I want the button to call Pages.MainPage.TryNavShellAsync with GoMainNavStripSettingsAsync. That lets the main page own the navigation, instead of adding a special case to `navigate`, which the other buttons still depend on.

I keep the constant as the command parameter and leave the PositionButton call and the icon setup alone, so the layout and icons do not change. I still need to check that TryNavShellAsync deals with the main page not being ready yet and with an already active shell. GoMainNavStripSettingsAsync may need to be exposed as a method or added if it does not exist. A test should confirm that tapping Settings lands on the nav-strip settings view and that Archive and the other buttons still navigate as before.